When a player has exactly one Facebook friend who uses the app, that friend list never gets saved to the local cache, so it is lost between sessions. Also, after the local user's avatar fetch finishes, whether it succeeds or fails, it seems a fresh avatar fetch cannot be started. Both should work reliably.

SaveCachedAppFriends only writes m_vCachedAppFriends to PlayerPrefsWrapper under "CashedFBAppFriends" when m_vAppFriends.Count > 1. That is an off-by-one: a user with a single app friend never has the cache written. The intent, which the comment does not state, is to skip saving only when the list is empty. So the condition should be Count > 0 and the comment should match. I keep the "CashedFBAppFriends" key spelling as it is, because renaming it would orphan data that is already saved. The try/catch logging stays unchanged.

For the avatar, both EvRetrieveLocalUserAvatarSuccess and EvRetrieveLocalUserAvatarFailed fire their events but leave m_FBActionRetrieveLocalUserAvatar set. The request path probably checks that field and treats a non-null value as a fetch in progress, so a second fetch would be blocked. That still needs a look. I clear the field at the end of both handlers, after the events fire, so a listener that reacts cannot see a half-reset state. A listener that starts a new fetch from inside the event would have its new action cleared right after, so I should check whether any caller does that. Tests should cover saving with exactly one friend, skipping the save with zero friends, and starting a second avatar fetch after a success and after a failure.